The reporting communication module has to keep building while related files change. Two report calls, the statement of account and the invoice report, mark their request fields as "specified" through an extension-style call. Type names pulled in from the reporting models namespace may clash with names from the other imports. Both requests must still get their Specified flags set after every field is assigned and before the service call, with no change to the report output.

Today the statement-of-account request and the invoice report request are built with object initializers that set no Specified flags. Then `req.SetSpecifiedFields()` runs as an extension call just before `client.getStatementofAccountReport(req)` and the matching invoice call. Because it is an extension call, which method it binds to depends on the `using` directives in scope. With other projects changing, that resolution probably becomes ambiguous, or points at a helper I don't mean. So I want to call the helper through its declaring class, `ConnectorsHandlings.SetSpecifiedFields(req)`. That makes the target explicit no matter which namespaces are imported. I still need to confirm that this static method exists with that signature for both request types.

`VeltaLor.FoxX.ReportingInfrastructure.Models` is among the file-level usings. I'll move it inside the namespace block instead of deleting it. A using inside the namespace is searched before the outer ones, so its model types win if the same short name also comes from another imported namespace. Dropping the import outright would break the model types the file still uses. The point where the helper runs stays the same: after the initializer and before the service call. The invoice numbering, which counts only non-null invoices from 0, is not touched. A test should check that the request reaching the client has its Specified flags set for the assigned fields in both reports, and that an invoice reply of [A, null, B] still yields InvoiceId 0 and 1.